When I open a private chat with a partner for the first time, the chat header does not show their name, and the no-partner warning may stay visible. Later partners display correctly. The header should always name the current partner and hide the warning, including on the first open.

In ChangePlayerIconAndName, the calls to ShowChattingLayout and m_now_chatPlayerName.SetText with accNickName sit inside the branch that runs only when m_now_chatPlayerIcon_Parent already has a child. The header icon is created on first use, so the first time a partner is selected the parent has no child, and that branch is skipped. The layout and name are never set. The comment saying that on the first call "the icon is only fetched" describes this bug as if it were intended. The fix is to call ShowChattingLayout and SetText before the childCount check, so both paths run them. The icon logic stays split as it is, and I remove the misleading comment.

The test opens the private tab with one friend and checks three things: FriendInfo/Text_name is active, it reads "p11", and Chat_Private/Img_warning is inactive. This covers the first-open case that was failing.